The Copy button on the main form should back up the LOTW certificate and key files the user has ticked, but right now clicking it does not reliably produce that backup. After a search fills the .p12 and .tq6 lists, I want every ticked file from both lists copied into the chosen target drive plus target folder. Each file must keep its subfolder path relative to the LOTW folder, and unticked files must be left out. When it finishes, show "Proses selesai". If either the drive or the folder box is empty, show "Target Drive dan Folder tujuan harus diisi" and write nothing.

After a search, the form fills the two grids, DGV_P12 and DGV_TQ6. The first column holds each file's path relative to the searched LOTW folder and the second is a tick box. The drive and folder come from TxtSelectedDrive and TxtTargetFolder. I still need to check what the BtnCopy handler does today, but it probably does not copy the ticked rows into the destination with their subfolders kept. Whatever it does, I am pinning down the wanted behaviour with tests. Because the grids store relative paths, the handler can join the source folder with the first cell to find each file, and join the drive, the folder and the same relative path to get the destination. I create the destination's parent directory before each copy, so certs\a.p12 ends up under backup\certs. Building the destination from that relative path is what keeps nested files from colliding or landing flat in one folder.

Validation has to run before any file or directory is created. An empty drive or an empty folder each shows the error on its own. The check must not create the target folder, and the copy step can only create it once both boxes are filled. To test this I set the current directory to the test root, so a half-built relative path like "backup" would show up there. The assertion that only the one source file exists under the root then catches any stray file write, though not an empty directory.

The success test builds a tree mixing root-level and nested files in both extensions and ticks only the nested ones. It then checks three things: both ticked files arrive with the content the helper wrote, they sit in their matching subfolders, and the target holds exactly two files, which proves the unticked files were skipped. It also checks that exactly one message, "Proses selesai", is raised. The target is split as "/" plus the rest of the path, which checks that the drive and folder are joined correctly.